The goods-selection form has fallen out of step with the reworked selection rule and stock-data layer. It still calls the old rule accessors and the generic `ExeGetCommonSql` overloads. It also reads the goods ID from a grid column with the opaque name `t0_0编号3`, while the other stock dialogs now use readable names such as `商品ID`, `总数量` and `库存ID`.

The form should again load the goods list and, for the selected goods, its current-stock rows. It should follow the rule's current settings and use the same column names as the rest of the dialogs. Without this, selection breaks across the split, merge and pick screens.

Today the goods grid is filled by taking the rule's SQL from `get_商品资料列表SQL()`. The form adds a library condition when `_oLib` is set and that SQL differs from resource string 42118. It reads the virtual-stock switch from `GetIsSelectSql()` and calls `db_NowLib.ExeGetCommonSql` with the consignment flag `_is_使用寄售虚拟库存`. The stock grid comes from a second `ExeGetCommonSql` overload, keyed on the goods ID read from cell `t0_0编号3`. The sales-outbound row handling checks `Get_选择商品类型()`.

The rule now exposes this state as properties: `ShowGoods`, `isShow_虚拟库存`, `thisType` and `isShow_不计算库存的商品`. The data class has purpose-named calls, `Get_商品资料列表` and `Get_当前库存列表`. The sibling dialogs already read `商品ID`, `总数量` and `库存ID` and fetch objects through the biz query methods, so this form should match them.

I'm mapping each old call onto its counterpart rather than wrapping the old methods. The filter-building logic stays as it is: the `and 商品ID=` clause, the optional `library_id`, and the 42118 comparison. Only the sources change. One point needs care. The last argument to the goods-list call becomes the "goods that don't count stock" flag instead of the consignment virtual-stock flag. I should confirm in `Get_商品资料列表` that this is the parameter's intended meaning. The form also needs its own `GetResourceString(int)` helper, since it keeps using resource ids like 42118, 42130 and 42252. It delegates to the same resource lookup the project uses elsewhere, even though that class's name is unclear.

Edge cases. With no library selected (`_oLib` null), no library condition is added, and the current-stock query is not restricted by `library_id`. The `商品ID` cell only exists if the dataset from `Get_商品资料列表` actually names its column that way. If it doesn't, the indexer throws on row change, so I need to check the query's aliases, and the same goes for `库存ID` in `Get_当前库存列表`. The `thisType == 销售出库` branch should behave as before.

A test should load the goods grid with and without a library and confirm the library condition is added only when expected. It should then select a row, check that the stock grid is filtered by that `商品ID`, and check that a sales-outbound rule still goes through its row loop.